The resource capacity code that sets up a placed object's capacity, queue ranking, allocation rule and resource costs is very hard to read. Almost every call it makes is one- or two-letter members such as Cg(), Ci(), CH(), A(), F(), a(), bb() and N(). A reader cannot tell which object property is being read, or what is being done with it. I want these calls to carry descriptive names for both the property and the operation, so the code can be reviewed and maintained with confidence. Simulation behaviour must stay exactly the same.

Today ProcessCapacityCommands reads the capacity type through Model().Cg().A(...) and floors Model().Ci().F(...) for fixed capacity. For a work-schedule capacity it gets a calendar from Model().CH().A(null, ...). It configures the root queue with a three-argument IsRoot().A(...) that takes a ranking, a ranking expression and a release callback. It sets the cost flags by negating Cc().a, CD().a and Cd().a. In the cost routines the same members are evaluated with F or A, and bb() supplies the expression text for the negative-cost error. The exception-table builder calls Ch() and CI() for row counts and row scopes, and types the pattern handle as sU. From the names alone, none of this says which property or which operation is involved. The only guides are the surrounding comments and the way each result is used.

The cause is naming, not logic, so the fix is a rename at the declarations. Every caller then picks up the same names. A local alternative would be comments, or small private wrappers inside this class. These members are shared with other code, though: the container's initialization calls the same enum read on its queue ranking expression, and other queue and element-data callers use the same methods. A one-class fix would leave the same unreadable calls everywhere else. I name the property accessors after the object property each one returns, such as capacity type, initial capacity, initial work schedule, ranking rule and ranking expression. The same goes for the dynamic selection rule, the three resource cost properties and the work-day and work-period exception tables. I name the operations after what they do: reading an enum value, evaluating as a double, evaluating in a context, a zero check, expression text, row count and row scope.

Overloads are the trap. A single letter currently covers different operations on the same type. On the root queue, A with three arguments sets the ranking with a callback, and A with an entry and a time inserts that entry with its rank. Lower-case a(entry) removes, and aN() clears statistics. On the exception tables, A with a context returns a row count and A with an index returns a row scope. Element data has a, used when capacity changes and in ApplyCalendarStartValue, and B, used at initialization and when an invalid state is reset to 0. I map these to setting a value versus setting it only if changed. Each overload has to land on its own name, and I must not merge any of them. The counters need similar care. CycleCounter().N() is used as a boolean while TotalCounter().N() is compared with <= 0, so they are probably different counter types that merely share a letter. I only align their names, and keep each return type and the comparisons exactly as they are.

The property accessors look up the owner definition's property group by name and return null when the definition lacks the property. The lookups stay identical, so that null behaviour does not change here. The only type change I intend is for the pattern handle, which becomes the list-item property type that sU currently denotes.

Other callers of the renamed members must move in the same step, or the build breaks. That includes the container's ranking setup and display-path teardown, and the step sequence's token list links. The same applies to MovementState(), whose A(owner) becomes Raise. Any remaining callers still need a look before I finish.

Since nothing should behave differently, the first check is a clean compile. After that, tests should pin the visible behaviour. A fixed capacity of 2.7 should start at 2. A work-schedule capacity should start at the floor of the schedule's start value, or 0 when there is no schedule. The cost flags should be false for zero cost properties. A negative cost should report an error whose text names the offending expression. Clearing should reset statistics, and both exception tables should still be read row by row.